The battle manager code is hard to read and easy to break. Several private fields have misspelled or misleading names: one is spelled "Mangaer", one named like a Y position is really a fade countdown, one MP refill counter has an unclear abbreviation, and one is written in constant-style capitals. The turn gauge maximum of 1000 is typed as a bare number in several places across the battle and skill code. Some skill switches use bare numbers for sub-commands. One timing comment is wrong. Please clean this up without changing any game behaviour, so future balance changes stay consistent.

Right now the turn gauge limit lives in a private const, TURNWAIT_MAX = 1000. The code around it ignores it. The player turn bars divide by 1000f. The opening speed bonus multiplies by 1000. SkillCommandManager, which cannot see a private member, writes 1000 for a full gauge, divides enemy bars by 1000 and caps the turn-spike shave at 1000. If anyone retunes the gauge, these copies drift apart and the bars stop showing the true fill. I want one source, so I will make the constant public and use it in both classes. I prefer that to adding a second constant in SkillCommandManager, because two constants with the same meaning can drift apart just as the literals do.

The arithmetic has to stay the same. The bar fill now divides by 1000f, which is float division. When I write it against the constant I cast tw_Player[x] to float first, so an int-by-int division does not quietly truncate the fill to 0 or 1. In the speed bonus, TURNWAIT_MAX * playerBonus is still a float product, and the int cast still drops the fraction as before. Because the constant is a compile-time const, the other class sees the same value.

The renames are plain readability fixes. skillCommandMangaer is a typo. deadEnemyPosY is never a position. It starts at 30, drops 1.5 per frame, and ends the death fade when it reaches 0 or below, so deadEnemyFadeCount names it for what it does. adgMPrecovery is an unclear abbreviation for the MP that Update pays back one point per frame. DEBUG_BUTTON_COUNT is a mutable counter, not a constant. conditionDigit is really an extra delay added to TurnWaitRestart. All of these are private fields or locals, so Unity does not serialize them, and no inspector data should be lost. I still need to check that nothing refers to them by string.

In DispDamageToEnemyMessage and SkillActionCharacter2, cases 0, 1 and 4 stand for Fire, IceBrust and FrameBurst. Writing them through the existing battleSubCommand enum documents the intent. Before I do that, I must confirm that the enum values really are 0, 1 and 4. If one differed, burn or frostbite messages or the flame-burst skill would quietly go to the wrong branch. The compiler will reject duplicate case labels, but it will not catch a shifted value, so this check matters. I will leave the other numeric cases alone for now rather than guess their enum members.

Two small cleanups go with this. The temporary currentChapterNum only forwards GameData.chapterNum to PlusChapterNum, so I can pass the value directly. The comment in the normal attack flow says the hit effect, the number and the message all read damageToEnemy. Probably only the number and the message use it, so I will narrow the comment. I will also drop the comment that explains the bare 1000 in the bar fill, since the constant now says it.

Nothing should behave differently, so a test should prove that. Player and enemy turn bars should fill at 0, half and full gauge exactly as before. The turn-slide target should still get a full gauge. The turn-spike cap and the overdrive shave should still equal the gauge maximum. The enemy death fade should still end after 20 frames. Burn and frostbite messages should still fire for Fire and IceBrust. Flame burst should still start from its slot. The story button should still appear on the seventh debug press.